The test harness's UI thread does not set the text rendering default that the program's Main sets before any window is made, so forms get laid out differently under the tests than in the program. The tests should see the same layout as users do. The test that checks whether controls lie inside a window should also accept any control, such as a form's parent panel, not only a form.

OnUi starts a dedicated UI thread that just drains the Work queue, so any form the tests create gets the default text rendering and not the one the program's Main chooses. That can change how controls measure their text and how the forms scale. The docked windows now scale their widths and collapsed heights from CurrentAutoScaleDimensions, so a mismatch would make the tests check a layout the real program never shows. I am calling Application.SetCompatibleTextRenderingDefault(False) first thing on that thread, before any window exists. That is the only point where the call is allowed, and it matches what Main sets.

OutsideOf takes a Form today, but it only uses ClientRectangle and RectangleToClient, which every Control has. Widening the parameter to Control lets the indicator test check btnOpen and lblVoice against fIndicator.Parent, the panel it docks in. Existing callers that pass forms are unaffected. The play and indicator tests now use OutsideOf and not a bare IntersectsWith check, so a button that is only partly hidden fails. They should also pin down that fIO and fChord go back to their bounds once the panel closes.